The network tests check that devices are found and registered, but nothing checks what the device connection manager window actually lists. A multicast alive message should make the device appear once in the multicast list, even if it is announced again with a new address. That repeat announcement should update the stored address and keep the device type. A disconnect from that host should remove the device from the list. A registered panel should also appear in the devices list. These are what the user sees, so a regression here would go unnoticed.

The existing test drives a registered panel through `Program.ActiveIxvaraEntity` and checks the entity's name and `DeviceID`. Nothing looks at the device connection manager, so a bug in how its lists are filled from `Program.MulticastDevices` or the registered entities would pass. I want the tests to read the lists the way the window shows them.

The list views are private fields of `App.TCForms.DeviceConnectionManager`. I would rather not widen the form's API just for tests, so I'll write a small helper. It creates the form in a `using` block, calls `RefreshLists()`, reads the named `ListView` field by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, and returns each item's `Text`, which is the first column. Disposing the form keeps each check independent.

The new multicast test clears `Program.MulticastDevices` first, because the collection is static and other tests may have filled it. It then feeds raw messages through `Program.HandleMulticastMessage` in the same bracketed `[MSG(flag)…MSG]` form the multicast link passes on.
- Two `Alive` messages for "Panel 2" are sent with different addresses, 127.0.0.2 and then 127.0.0.3, both typed `OSIxvara`.
- The list must show "Panel 2" exactly once, which pins deduplication by name.
- The stored entry must carry the newer IP, which pins the address refresh.
- The stored entry must keep the `OSIxvara` device type.
- A `HostDisconnect` for "Panel 2" must then leave the multicast list empty.

In the existing registration test, once the active entity is "Panel 1", I'll also assert that the first row of `listViewDevices` is "Panel 1". That pins that registration reaches the visible device list. No production code needs to change if the behaviour is already right.

If any of these assertions fails, that points to a real bug to fix. The field names passed to the helper must match the form's actual private field names, so I'll confirm them.